The cue's resting-point raycast code uses meaningless local names like `two` and `two2`, which make the aiming logic hard to read and review. The variables should be named after what they hold. Behaviour must stay exactly the same, because this code controls where the cue settles.

Right now the method kills the tween on the transform and reads `cuePivot.transform.right` into `two`. It flattens that into a 2D vector `two2` and normalizes it. It then builds an origin 10 units behind `transform.position` along that vector and calls `Physics2D.RaycastAll` with a length of 50. The hits are scanned for `TableHitArea`. The comment above explains the intent, but the names don't back it up. `two` is really the cue's axis, and `two2` is the normalized cast direction. I'll rename them to `cueAxis` and `direction`.

This is a pure rename. The origin arithmetic, the offset of 10, the length of 50 and the hit loop must stay identical. So I won't touch the expressions, and I won't fold the normalization into `.normalized`, even though that would be tidier. Neighbouring code has the same kind of naming problem, such as `vector3` for the line of centres, so I'm tidying those alongside. No new test is needed. Any existing check on where the cue rests should pass unchanged.